Three problems in the laser compensation form need fixing. First, closing the window while the compensation table is being written to the device makes the background write thread crash, because it still tries to update the status label on a disposed form. Second, editing the Z value at index 0 does not update the stored compensation data. Third, after the list of material-surface tables is reloaded, the raw laser value display is not refreshed. The form should survive being closed mid-write, store every Z edit, and show current values after a reload.

The burn handler starts a worker thread that calls this.Invoke three times. The first call stops the timer and shows "正在写入补偿表....". Then the thread calls CurrentLibItem.Burn(), shows the success text, sleeps 2000 ms, and re-enables the timer. If the user closes the form during the burn or the sleep, Invoke throws on the worker thread. It raises ObjectDisposedException, or InvalidOperationException if there is no handle. Nothing catches it, so the process goes down. I'll wrap the whole body in a try. I'll swallow ObjectDisposedException. I'll swallow InvalidOperationException only when the form is disposed or has no handle, and rethrow otherwise so real bugs still surface. Checking IsDisposed before each Invoke would still race with the close, so catching is the dependable choice. Burn() sits inside the try too, so an InvalidOperationException it throws while the form is alive is rethrown.

The Z-value change handler tests each text box against sender. The branch that parses txtZValue0 compares sender with txtZValue10 instead. When txtZValue0 fires, that branch is skipped, and the edit is not stored. Probably a copy-paste slip. The branch for txtZValue10 also needs a look, to see whether the two were swapped.

The routine that fills cbx材料表面表 adds the file names and then sets SelectedIndex to 0. It does not refresh the raw laser value display first. I'll call txtLaserRawVlue_UpdDate() before the selection, so the field is current even if SelectedIndex is already 0 and no change event fires.

Tests should cover: closing the form during a burn with no unhandled exception, an edit to txtZValue0 ending up in the matching CmpData entry, and a reload refreshing the raw value.